The sort-uses refactoring needs two combinations pinned down by tests. The first is descending order together with sorting PHP functions and constants and PSR-style sections. The second is sorting by namespace length when several names have the same length. Without tests, a regression in section layout, descending order or tie-breaking could go unnoticed. The output should be predictable: sections separated by a blank line, and names of equal length ordered alphabetically.

The existing tests in this class follow one pattern. They build a small PHP snippet and tokenize it with Tokens. They apply the code action from RefactoringFactory.GetSortUsesCodeAction at the offset of the first "use", then compare the rewritten text after normalising CRLF to LF. I will add two more tests in the same shape, just before RemoveUnusedUsesDropsUnusedAlias.

For the combined-flags case I mix class imports with "use function" imports, one global of each kind alongside namespaced ones. With Descending, SortByPhpFunctionsAndConstants and ApplyPsrStyleWhenSortUses, I expect the class imports as Exception, B\Y, A\X. Then a blank line, then the function imports as strlen before C\f. The blank line confirms that PSR style separates the class and function sections. Both sections checking order confirms that descending applies to each section, not only the first. The snippet does not clearly separate "global names first" from plain descending order. I should probably check that the implementation really applies that rule rather than rely on this test alone.

For SortByNamespaceLength the input has B\Y before A\X, and the two names have equal length, with a longer A\Long\Name listed first. The expected result is A\X, B\Y, A\Long\Name. A stable sort on length alone would keep B\Y ahead of A\X, so the test fails unless ties are broken alphabetically. That is exactly the behaviour I want to guarantee.